In AtlasManager, two local variables have vague names. One is "go", the GameObject created to hold the singleton. The other is "obj", the prefab loaded from the bundle when an atlas is looked up. Readers have to trace the code to learn what each one is. Give them names that say what they hold, with no change in behaviour.

The singleton getter makes a GameObject named "@AtlasManager" and calls DontDestroyOnLoad on it. It then adds the AtlasManager component and stores that component in _instance. The local holding that object is called "go". In the load path, when the atlas is not cached, the code builds a name from path, atlasName and ".prefab". It loads a GameObject through Assets.Bundles.Load and takes its UIAtlas component, and that local is called "obj". Neither name says what the object is for. I want to rename them to "holder" and "atlasPrefab".

This is a naming change only. The control flow stays as it is, and so do the null checks and the existing comment about failed loads not being cached. Both variables are local to their blocks, so nothing outside this file can refer to them. I still need to check that the new names do not clash with other locals in the same scope. No new test is needed. The existing behaviour should hold: one persistent "@AtlasManager" object, and atlases resolved from the bundle prefab.